The message search filter form doesn't compile against the current shared database and list-item code. The connection-type value it passes when opening its database connection, and the item class it uses to fill and read the user and other selection lists, no longer match what the shared modules provide. The form needs to build again and keep loading, restoring and reading list selections as it does now.

Right now frmMessageSearchFilter_Load opens a connection with modDatabase.NewDBConnection(g_sConn, DB_TYPES.NOT_SET). The list-filling helper creates ListItemWithID objects from each row, using row(1) as the text and row(0) as the ID. The code that reads selections loops over lst.SelectedItems as ListItemWithID and joins item.ID into a comma-prefixed string. Other callers are moving onto one shared set of names: DB_TYPES.UNSPECIFIED replaces the scattered NOT_SET, NIL, NULL, fromDBConnection and DB_TYPE_DEFAULT variants. This form still uses the old enum member and the old item class, so it no longer lines up with them. I'll switch to DB_TYPES.UNSPECIFIED and to ItemWithID. I won't add a local alias or wrapper, because the other forms are migrating directly and a shim would only keep the mismatch alive.

The cast in the For Each matters. Every entry in these lists has to be an ItemWithID, or the selection loop throws at runtime. That's why the add path and the read path must change together. The ordering comment still holds: lists are filled before ReadInParameters so that restoring a selection finds loaded IDs. I should probably check that ItemWithID exposes ID and takes (text, id) in that order, and that it renders the same display text. A test should load the form, select a few list items, and check that the built value string contains their IDs in order, and that saved selections restore.